In the variable edit window, typing into the value field can enable Save even when the name field is empty, longer than four characters, forbidden or otherwise invalid. Clearing the value does the same. Save should stay disabled until the name is valid, so bad names never reach the variable list.

Right now SetButtonInteractible simply copies its argument into _saveButton.interactable. The value-change handler calls it with true in several places, including the empty-value branch that rewrites the text to "0". Setting the text also re-enters the handler. So whatever state the name checks left the button in, editing the value overrides it. The name validation lives elsewhere: length greater than 0 and at most 4, plus IsForbidden and CheckName.

I'd rather not add name checks at every call site in the value handler. Instead I'll fold them into SetButtonInteractible itself, ANDing the requested state with the current _nameInput.text validity. Passing false still disables the button. The re-entrant call gets the same result. The add-variable window has the same setter and needs the same treatment. A test should pin down that with an invalid name (empty, five characters, forbidden, failing CheckName), entering or clearing a value leaves Save disabled, and that a valid name plus a value enables it.